The SDK calls in GameController are cluttered. Each one assigns throwaway locals (n, n2, name, qName, qNames) just to pass a code string and a one-element array. This makes the menu-return and scene-loading flows hard to read. The calls should read as direct, inline calls, and the behaviour must stay exactly the same.

Where GameController goes back to the main menu, it calls UnityCallSDK.U3dCallSDK twice, with codes "108" and "126". Each call first copies the code into a local string and an object[] built from a string array. In the loading path it does the same thing for "113". It calls U3dCallSDKReturnString, splits the result on commas into qNames, and calls CallU3d2Sdk(startScene, "113") when the first field is "1" or "3". The locals add nothing. They also shadow an inherited member: `name` is a poor choice inside a MonoBehaviour, because Component already has a `name` member. I'll pass the literals inline and rename qNames to result.

Inlining the literals changes no argument values. The new string[] still converts to object[] the same way it did before. The condition and the Split on ',' stay the same. DoubleCash and GameRelive get the same cleanup, so the style matches across files. There's no behaviour to test beyond confirming that the same SDK codes and payloads still reach UnityCallSDK and the 113 branch still fires on "1" or "3".